The lookup list and its quick-search suggestions still show every header row, including ones above the logged-on user's data right. Rows and suggestions should follow the same data-right limit that the live block's logon already gets elsewhere. Otherwise users see records they shouldn't.

In this class, Process builds a ZZSQLStatement with only Trans and UID_CODE, loads the USQL_CODE definition and then applies the panel's clauses. Nothing connects the statement to the session's live block, so the generated SQL has no data-right condition, and the list shows every row of the query's table. The suggestion datalist in WebBrowser has the same gap. I could append a security condition here among the clauses, but the permission logic belongs with the query definition. So ZZSQLStatement gets a ZZLiveBlock. When it is set, the statement looks up the block's logon and asks ZZDataPermission for an access condition on FROM_TEXT. Here I only add a ZZLiveBlock property, defaulting to "", and pass it through.

An empty block has to leave behaviour as it is, so the default stays "". The value has to come from the form when the panel and lookup are attached, and that means AddWxfPanel and AddLookUp need to set it. A test should add one header within the right and one above it. The list and the datalist options should show only the first, and the model's search should return only the first too.